The flag that marks a buffer as structured goes by different names in different places (BufferStructured in some callers, StructuredBuffer in others), so the code is inconsistent and confusing. The flag should have one name, BufferFlags.Structured, used everywhere, with structured buffers behaving exactly as they do now.

In the Gaussian splat sorting setup, this file creates the centers buffer, a structured Vector4 buffer with a Vector4 stride, as a shader resource. It also builds intermediateFlags (unordered access, shader resource, structured) for the keys and bucket-count buffers that CreateUIntBuffer makes. Both currently use BufferFlags.BufferStructured. Other callers, such as the depth-bounds setup and the structured-buffer check that logs "Buffer arguments is not a Structured Buffer", use StructuredBuffer instead.

I'm renaming the enum member to Structured and keeping its value at 1 << 7. That way the flags passed to the backend are unchanged and only the name moves. I'm not adding an alias, because an alias would keep two names alive. Every caller has to move together: the other splatting buffer helpers, the depth-bounds buffer, the progressive-rendering labels buffer, and the named-argument call that now passes structureByteStride. A test should check that these buffers are still created with the structured bit and the right stride, and that the structured-flag check still accepts them.